The hero tests are long and repetitive, and they overlap with the combat tests. Every walk or sprint is spelled out as separate hold, wait and release steps. Some rules are checked both here and elsewhere: the dark spider's death XP and its removal belong to the combat job (Job15). The level arithmetic is walked through several calls when one call shows the rule.

I want the hero tests shorter and focused on the hero's own rules: small hits are blocked by defence, death happens only on the ground, and a level is gained once per call. Each rule should be checked in one place, so that a single behaviour change breaks one test rather than several.

Today `MeetSpider` and the sprint part of the movement test drive input one step at a time. They hold W, wait, then release W, and for the sprint the same with LeftShift wrapped around it. The other test classes are moving to a single host call for "hold these keys for this long": `host.Hold("W", 3)` and `host.Hold("LeftShift S", 2)`, where the keys are space-separated. I use the same call here. That removes four lines in the sprint case, and the timing can't drift from the other suites. Sprint needs both keys down for the same 0.5 s, so I pass "LeftShift W" as one string rather than nesting two calls. I'm assuming the host releases the keys in a way that matches the old order, and I still need to check how it orders them.

The defence test currently checks the exact arithmetic: a 30 hit costs 23, so defence is 7, and a 5 hit costs nothing. I narrow it to the blocking rule. A hit of 7.0, right at defence, and a hit of 5.0, below it, both leave `currentHealth` equal to `start`. The boundary case of "at or below defence" is now covered directly, where before only the below case was. I rename the test to `DefenceBlocksSmallHitsAndDeathOnlyOnTheGround` because it no longer claims to check subtraction. The ground-only death part after `press Space` stays as it is. I should still check whether the subtraction amount is asserted anywhere else; if it isn't, I'm giving up that coverage on purpose.

In the experience test, the mushroom still gives 100 XP, which takes `currentExp` from 20 to 120. The spider kill, its "Spider Died!" line, the 130 total and the removal after 1.1 s all belong to Job15. I replace them with a comment pointing there, so the 10 XP figure isn't asserted in two places. The sword-gains-5-on-level-up part stays.

`LevelThresholdArithmeticAndMaxLevel` currently steps through three calls, ending at level 3 with 300 exp left over. The key rule is that only one level is gained per call and the remainder waits. A single `GainExperience 1000` from a fresh hero shows that: it should give level 1, 900 exp and a next threshold of 150. That means 100 is taken for the first level and the threshold then rises to 150, which matches the old figures. The later steps of the threshold sequence (200, 250) are no longer asserted here, which is a deliberate trade. The max-level check with the "Maksimum seviyeye" message stays.

After this, the tests should still pin down three things. Defence blocks any hit at or below its value. A large grant yields exactly one level per call, with the rest of the exp kept. Movement timings stay in their ranges: the sprint must still advance z by 2.5 to 3 m in 0.5 s through the combined hold. If that range fails, the first suspect is how the hold call presses and releases the two keys.